Two receipt-printing routines in this C# OPOS sample read the printer's RecLineCharsList into local variables named str1, n1 and n2. A reader cannot tell from those names what they hold, which matters because this is sample code that people copy to learn the OPOS API. The task is to give these locals descriptive names: the raw character-width list string, and the first and second widths parsed from it. Behaviour must not change. The first routine should still print at the first width and the second routine at the second width.

Both receipt methods repeat the same setup. They read _OposPrinter.RecLineCharsList into a string (the comment gives "23,35,57" as an example). They parse two characters at offset 0 and two at offset 3 into integers, then assign one of those integers to _OposPrinter.RecLineChars. The first method uses n1, which its comment calls the minimum of 23 characters. The second, transaction-print method uses n2, "the second entry of the list." Only the inline comments explain what str1, n1 and n2 mean, and that is weak for a teaching sample.

The fix is a rename only, applied the same way in both methods. The string becomes strRecLineCharsList. That follows the str prefix the file already uses for strTodayDate and strNowTime, and it mirrors the property name. The integers become nFirstLineChars and nSecondLineChars, keeping the n prefix but stating their position in the list. I considered pulling the parsing into a shared helper, since the block is duplicated. I am not doing that here because the goal is readability with no change in structure, and the sample reads better with each method self-contained. I am also leaving the fixed Substring(0, 2) and Substring(3, 2) parsing as it is. It assumes two-digit entries, but changing it would change behaviour. In the first method the second value stays computed but unused, as it is now.

The rename has to cover every use of the locals. In the first method that means the declarations, the three parse lines and the RecLineChars assignment. In the second method it means the same set, with the assignment using the second value. The variables are method-local, so nothing outside these methods refers to them. I should still search for any stray str1, n1 or n2 left in these methods.

There is no automated test for this sample. A manual check with a connected printer is enough. The normal receipt should still print at the first listed width and the transaction receipt at the second, exactly as before.